When an employer closes a job from the dashboard, its status becomes "Closed", but the recorded closing date is DateTime.MinValue instead of the day it was closed. Closed positions should carry the actual date they were closed, so their history and any reporting on closing dates are correct.

The close handler sets dashBoardPositionDetails.Status to "Closed" and assigns ClosingDate from new DateTime(), then passes the object to CompanyDBUtil.updatePosition. The comment next to that assignment already says new DateTime() is DateTime.MinValue, and that value is what gets written. I'll use DateTime.Now, the moment the employer actually closes the job. I considered DateTime.Today, but Now keeps the time of day and doesn't limit anything. The column type and whether updatePosition truncates the value still need a look. Whether other code relies on MinValue as a "not closed" marker probably doesn't matter here, because the status already says the job is closed.

The DBManagerNameSpace using also looks unused in this file. I'll drop it and confirm the file still builds. A test should drive the real dashboard flow. It clicks Close on OpenPositions.aspx and confirms on CloseJob.aspx. Then it asserts that the Position row has Status "Closed", that ClosingDate falls on today's date (comparing dates only, to avoid timing flakiness), and that the job no longer appears on the dashboard.